The TV app's code looks up several string resources by names that no longer match the shared string resources the project now uses. Examples are No_Internet, Lbl_Featured, Lbl_Top_Videos, Lbl_Latest_Videos, Lbl_Favourite, Lbl_stock_videos, Lbl_connection_error and Lbl_Remove_Watch_Later. These lookups should point at the current shared entries, so the home browse rows, the offline toasts, the watch-later and playlist options, and the other screens show the intended text. The project should also build cleanly against the consolidated string set. No behaviour should change apart from which string is shown.

In the browse fragment, each home row is built the same way. The code fills an ArrayObjectAdapter through MPresenter and appends a ListRow to MRowsAdapter, with a HeaderItem whose title comes from GetText on a resource id. Today those ids are Lbl_Featured, Lbl_Top_Videos, Lbl_Latest_Videos, Lbl_Favourite and Lbl_stock_videos. When there is no connection, two paths show a toast through GetString on No_Internet. One of them also runs ShowEmptyPage on the UI thread, so nothing is requested, not even stock videos. The string catalogue has been consolidated, and the canonical entries now use names like Lbl_FeaturedVideo, Lbl_TopVideo, Lbl_LatestVideo, Lbl_FavoriteVideo, Lbl_StockVideo and Lbl_CheckYourInternetConnection. The old identifiers either no longer exist or duplicate those entries, so the references have to move.

I could keep the old names as aliases in the resource files. That would keep two keys for the same text and let translations drift apart, so I'd rather repoint each call site to the canonical key. The swaps are one-to-one and leave all control flow alone. The headers are still built inside the same try/catch, and the offline branch still shows a short toast and then the empty page.

The same cleanup has to reach every other screen that uses a retired name, or the generated Resource.String class won't compile. The watch-later and playlist options fragment needs Lbl_RemoveFromWatchLater, Lbl_PlayLists, Lbl_AddedToWatchLater, Lbl_RemovedFromWatchLater and the shared internet-connection message. The details screens need Lbl_Rent, Lbl_GEORestricted and Lbl_Subscribed_successfully. The tab activity's double-back toast needs press_again_exit. The search results header needs Lbl_SearchResults, the skip-ads button needs Lbl_SkipAds, and the logout guidance title needs Lbl_Ask_logout. The Facebook player initialisation needs facebook_app_id. Other files probably reference old names too, so I'll search the project for every retired key instead of trusting this list.

There is one edge case. Where a string is concatenated, as with the rent price or the search key appended after a space, the canonical text must not already carry trailing punctuation or a placeholder. Otherwise the output reads oddly. I still need to check the localized values/strings files so each new key exists in every language the app ships. If a translation is missing, the app falls back to the default language, which is a visible regression on TV.

For tests, a build is the main guard, because a stale id fails at compile time. Beyond that, I'd check that the browse fragment produces the five row headers with the expected text when data is present. It should produce no rows and show the connection toast when offline. A resource-level check that every key used exists in each locale would catch missing translations.